Two bugs in AudioManager. First, PlayMultiSFX miscounts variants when other clip names contain the requested name, such as a plain "Hit" next to "Hit_0" and "Hit_1". It can then look up a variant that doesn't exist and throw. Second, destroying a duplicate AudioManager wipes out the live singleton reference. The count should include only the real numbered variants, and the existing instance should stay registered when an extra copy is destroyed.

The variant count in PlayMultiSFX comes from counting every sfxs key in which pName appears anywhere (IndexOf != -1). With "Hit", "Hit_0" and "Hit_1" present, the count is 3. Random.Range can then pick 2, and the lookup of "Hit_2" throws. Unrelated keys like "SuperHit" would inflate the count in the same way. I'll count a key only when it starts with pName followed by "_" and the rest parses as an int, which matches the documented `pName_0..n-1` naming. I'm keeping the parse check so that names like "Hit_big" are not counted. Gaps in the numbering are still assumed away, as the comment says.

OnDestroy sets _instance to null with no condition. When a second copy is instantiated, it probably destroys itself somewhere else, and that clears the reference the first copy still needs. Guarding with `_instance == this` fixes it. Other managers likely need the same guard. Tests should add a bare "Hit" key and call PlayMultiSFX repeatedly, and should instantiate duplicates of each manager and assert that the singletons are unchanged.